The report data builders for session information, general information, instrument, audit trail and run log each create a C1 preview RenderTable that is never used. Several also keep variable names that no longer match what they hold. In the session builder, the application name and version string is built in a variable named localeNames. We want these builders cleaned up so they are easier to read and maintain. The report content they produce must not change.

In the session information builder, the method clears _sessionInfo, resets _tab, and creates a C1.C1Preview.RenderTable named renderTable. Nothing in the method reads or adds to it. It also creates a StringBuilder called localeNames. That builder collects the application name with digits, dots and commas stripped, then a space, then ApplicationVersionDDE or ApplicationVersionRE depending on ExportHelper.IsDde, then ", ver. ", then the chosen version or "N/A". It is passed to AddData under "SoftwareVersion", so it has nothing to do with locales. The general-information builder already calls the same kind of builder softwareVersion. Using that name here lets the two read the same way.

I'll drop the unused renderTable and rename localeNames to softwareVersion at every use. I'm keeping the StringBuilder rather than switching to interpolation. That is a bigger rewrite than this cleanup needs, and the append order, separators and DDE/RE branch must stay exactly as they are. The version fallback logic stays untouched.

The same dead RenderTable goes from the other builders, along with any C1.C1Preview using that becomes unused. The counter tab2 becomes extraTab, and _extraInstrumentSettings, a local with a field-style underscore, becomes extraInstrumentSettings. In the run log, the Convert.ToInt32 around _sessionInfo.Count can go, since Count is probably already an int. Other references to C1.C1Preview in the project still need a look before anyone treats it as removable. Tests should pin the exact SoftwareVersion string for both the DDE and RE paths, and for a run session with no stored version ("N/A").